Buying a building from the shop always goes through, even when there is no free area near the village centre that fits it. The building can then be placed over other buildings, and it is still paid for. When no fitting spot exists, the purchase should not happen: nothing is spent, nothing is placed, and the shop stays open.

Once `RequirementChecker.CanBuyBuilding` passes, the success callback in `ShopItemBuilding` creates a placeholder entity. It asks `TileMap.FindFreeTileNear` for a spot near the map centre, sized to the placeholder's `Width` and `Height`, puts the placeholder there, and runs `BuyBuildingCommand`. Nothing checks that the returned tile really is free for that footprint. When the search finds nothing that fits, it probably returns some fallback position, which still needs a look. The building is then bought onto occupied tiles. The log also says "Building bought" before any of this is known.

I'll leave the search as it is and check its result in the callback. After positioning, I ask `map.IsAreaFree` about the placeholder's tile and size. If the area isn't free, I log that there is no free area for that template and return early, without running the command or closing the shop. The "Building bought" log moves after the check, so it only fires for real purchases. I still need to look at whether the unused placeholder from `createEntity` leaves anything registered behind. The village test should put something on the spot the camp would first take and assert that the bought camp isn't in that tile's container. A test for a map with no fitting area, where nothing is spent and the shop stays open, would also be worth adding.